The daily run's seed and leaderboard name currently depend on the player's system locale. On a German machine the board name uses dots instead of slashes, and under a Thai (Buddhist-calendar) locale the year differs. Players on the same day then get different seeds and separate leaderboards. Every culture should produce the same name and seed.

Right now GetSeedFromDate formats the date with "yyyyMMdd" and int.Parse's the result, and GetLeaderboardName builds "Daily Run - " plus the date in "dd/MM/yyyy". Both calls use the current culture. In custom format strings "/" is the culture's date separator, so de-DE gives "14.03.2026". The year comes from the culture's calendar, so th-TH gives a Buddhist-era year. For the seed, that year still parses, so the 42 fallback doesn't catch it. The game silently hands those players a different seed. I could escape the slash as a literal, but that only fixes the separator and leaves the calendar problem. Passing CultureInfo.InvariantCulture to both ToString calls fixes both issues at once.

The test should pin a fixed day, here 2026-03-14. It should switch CurrentCulture to de-DE and th-TH and assert the exact name "Daily Run - 14/03/2026" and the seed 20260314. It must restore the original culture in a finally block so later tests aren't affected.